The Elasticsearch migration project no longer builds cleanly against the current shared jaltaRen libraries. Some usings are stale, some member names are outdated, and several type references are ambiguous. In the migrator, the check for an already indexed reply template queries with the wrong search type and refers to an old tags property name. The project needs to compile again so that migrations can run and reply templates are not indexed twice.

In the migrator, the duplicate check for reply templates calls mSearch.Count with a "#CUSTOMERTEXT=...;media:..." query, SearchType.AdvancedSearch, and a filter on ReplyTemplatePropertyName.TAGS plus ".raw". A null Tags value is sent as String.Empty. The upper-case TAGS member no longer matches the property enum, which now uses Tags. AdvancedSearch is also probably the wrong scope for reply templates, since SearchType.ReplyTemplates exists. I'll switch to both of those, and I'll keep the ".raw" suffix, the empty-string fallback for null tags, and the "> 0 means already indexed" rule. The usings for jaltaRen.Framework.Common.Linq and StorageService.InitialDataSync look unused here and probably add clashing extension methods or names, so I'll remove them. I'll check that nothing else in the file depends on them.

Across the project I'm fixing the same kind of build break in other places. Ambiguous PropertyName, Level, NodeTypes and Settings get explicit using aliases. The old CasePropertyName identifiers become the current ones. A lazy Where that gets indexed with .Length becomes an array. GetDateTimePropertyValue now returns a nullable DateTime with an optional default. A test should confirm that a template whose tags are null and that is already stored is found through the ReplyTemplates search, so it isn't indexed again.